When I confirm the part-number or units update in the parameter status dialog of the sheet metal export form, the progress bar that follows is not sized from the list of items I just reviewed and approved. It should track exactly that list, so progress reads correctly and the form does not fail partway through the update.

Right now each handler builds oStrList, shows it in frmParameterStatus, and on OK sets bFlg to True. It then overwrites oStrList with the return value of UpdatePartNumber(bFlg) or UpdateUnits(bFlg, oUnitsType) before setting TSProgressBar1.Maximum from oStrList.Length. The same pattern appears in all three handlers: one for part numbers and two for units. With bFlg True, these routines are doing the actual update. Whatever they hand back is probably not the same list the user confirmed; it may differ in length or even be Nothing. That would leave the progress bar sized wrongly or throw on .Length.

My fix is to call the update routines for their side effects only and leave oStrList as it was when the dialog was shown. That list is the set the user approved, so it is the right basis for the progress bar. I'd rather not patch around the returned value, for example by guarding against Nothing, because that would still size progress from the wrong data. Every caller that relies on these routines' return value still needs checking, and any later use of oStrList in these handlers should assume the confirmed list. A test should confirm that after OK, TSProgressBar1.Maximum equals the number of items shown in the dialog for both the part-number and units paths.